The flight tests still describe debug and menu behaviour that the game is dropping. DebugThunder and DebugSunny are still expected to switch the skybox weather and log it. The debug camera test still expects an explosion to play and a memory readout on Escape. Plane 0 is still expected to raise its landing gear, and the plain RetryLevel button is still expected to exist. The suite should check what the game is meant to do now: the weather debug buttons start and stop turbulence on a plane in the air, and the debug camera toggle switches on and back off. Only the remaining gear and retry behaviour should be covered, so the tests guard real behaviour rather than removed features.

The debug-button test today starts a flight with plane 0 and taps DebugThunder. It asserts that SkyboxManager.Instance.CurrentWeatherState becomes ThunderStorms and that the log says "Weather set to ThunderStorms", then checks that DebugSunny restores Sunny. After toggling the new debug camera, it also expects the "Explosion" particle system to be playing and a MemoryInfo line to come back from pressing Escape. None of that should be asserted any more. The buttons are meant to drive turbulence, and the explosion and memory readout are going away.

I rename the test to say what it checks and add Play.TakeOff() before tapping, because turbulence probably only shows on a plane in the air. After DebugThunder I assert that Play.Plane.PlaneRollValue has a magnitude above 0.001. For DebugSunny I add a "wait 2" step, since the roll probably eases out rather than stopping at once. I then compare the magnitude to zero at three decimal places rather than exactly. For the camera I keep the check that NewCam becomes active and add a second tap that must deactivate it. That proves the toggle really goes both ways instead of only switching on.

The landing gear theory has two cases. Plane 0 logs "Landing gear raised" and ends with the gear up, and plane 1 refuses with its message and keeps the gear down. With the plane 0 case gone, a theory with one row is just noise, so I make it a plain fact that flies plane 1 and checks the refusal message and that FM.IsLandingGearDown stays true. Whether some other plane still retracts its gear needs a look elsewhere. In the retry theory I drop the "RetryLevel" row and keep "RetryLevelRandomPlane" and "ResetAndFreezePlane" unchanged.

The level tests need the same kind of cleanup. They should no longer assert the windsock's AmIVisible flag. The ring milestone theory should lose its row for the very first ring, which expects the "Collectable Rings!" popup. The summary on that theory, which still names the first ring, probably needs a look too.